Replacing the fixture on selected switch legs fails when any of those legs is not in a zone. The zone-limit check that the area runs before a replacement, and the step that puts the new fixture on the legs, both try to read the missing zone's control type and throw. The same limit check also throws when the fixture is being taken off. Legs outside any zone should not block a replacement. They should take the new fixture like any other leg, and they should count as zero toward any zone's switch-leg limit.

The command groups the selected switch legs by AssociatedZone into ZoneToSwitchLegsMapping. A leg with no zone lands in a group whose key is null. UpdateSwitchLegsAndSwitchLegGroupForGivenFixture loops over these groups and reads zone.IsDeleted and zone.ControlType on each key, so the null group throws. CheckIfAnyZoneHavingMoreThanMaxSwitchLegs predicts each zone's leg count. Its Fixture branch and its null-NewFixtureObject branch both read zone.ControlType with no check, so they throw too. The FixtureGroup branch I leave as it is.

For the fixture path, a null-key group has no zone to rebuild. Sending it to UpdateLoadsForAZoneWithGivenFixture makes no sense, because that method is keyed on a zone. I could filter null keys out of the mapping when it is built, but then those legs would never get the fixture, and that is the point of the replacement. So the null group goes to the static UpdateFixtureForGivenLoads with the cast NewFixtureObject and the group's legs as a list. The existing deleted/TimeClock test becomes an else-if after it. Deleted zones and TimeClock zones are still skipped as before. I'll update the method's summary to say that legs with no zone are handled this way.

In the count method, a missing zone should predict zero legs, the same as a TimeClock zone. Adding a null guard in front of the ControlType comparison in both the Fixture and the null-fixture branches does that. The numberOfSwitchlegInZone counter then stays at 0, and zero can never exceed the limit. I'll update the comment at the top of the method to say that no zone also gives 0. I haven't traced how the null-fixture branch handles legs later in ExecuteDo. That probably still needs a look, but this change fixes only the count that throws.

The command's constructor reaches Area, which pulls in WPF types, so a test should build an uninitialized command through RuntimeHelpers and set FixtureAssignmentsToUpdate, NewFixtureObject and ZoneToSwitchLegsMapping by reflection. The mapping should hold one DeviceSwitchLeg with no zone, and the selected assignment should sit on that leg. The test should pin three things. With a Fixture set, CheckIfAnyZoneHavingMoreThanMaxSwitchLegs(99) returns false. Invoking the private UpdateSwitchLegsAndSwitchLegGroupForGivenFixture does not throw. With NewFixtureObject set to null, the same count returns false again.